In the race, the "Brake" key and the touch pad's brake zone pull the handbrake, but the car already brakes when you pull back on the throttle. That leaves no control to fire nitro. I want the "Brake" button and that touch zone to fire nitro instead, and releasing either should stop it. Nitro is a core race mechanic and should be on a key, not reachable only from code.

Separately, pressing E while on foot currently calls the get-in-car handler even when the player is nowhere near the car. E should only put the player in the car when the get-in prompt is showing.

Right now PlayerMove.Breaks takes a bool and passes 1 or 0 to Config.MyPlayer.InputBreak, so the RCC car's handbrakeInput follows the "Brake" button and the gas pad's brake zone. Braking itself already works by pushing CAR_Forward below zero: the touch test shows brakeInput at 1 from the lower part of the pad. Nitro has its own entry point, InputNos, and the race tests call it directly. I'm keeping the button and the touch zone as they are and only changing what Breaks calls. It will take a nos flag and call InputNos with it. The comment should say so, so nobody expects the handbrake there again. Adding a separate nitro binding would mean touching the input setup and the pad layout for no real gain.

The second problem is CharacterCarIn. It only checks that Config.MyManageDialog exists and then calls OnClickGetInCar, so pressing E anywhere boards the car. I'll also require MyManageDialog.GetInCar to be active. The dialog manager presumably shows that prompt only when the walker is close enough. Checking the prompt rather than measuring distance again keeps the rule in one place, so key and button behave the same.

For the tests, the control tests stop reading handbrakeInput and read boostInput instead: 2.5 while the button or the nitro zone is held, 1 after release. The test name changes from "Brake" to "Boost". The case where gas is zero while "Brake" is held and the player lacks control should now expect boostInput at 1, not 0. For the walking part, I'll move the walker 8 units to the side, step a frame, and press E. AllControl must stay active, meaning the player is still on foot. Then I move the walker back, wait up to 0.1 seconds for GetInCar to show, and the existing E press should board as before.

The race tests switch from calling InputNos directly to holding "Brake", so the whole input path is exercised. They should also check that goalMaxSpeed rises to 160 times 1.35 while nitro is active. The empty-tank case still has to hold at zero nos with the button held.